The project timeline warning keeps popping up while 4D linking mode is active. In that mode the warning is just noise that interrupts the user. It should stay quiet whenever 4D linking is on, the same way it already does when the timeline controls are visible.

Right now the warning's update path bails out early when a user-input popup is already open (_userInputView is non-null), when WarningPrefs.MuteTimelineWarning is set, when ProjectTimeline.ControlsVisibility.Value is true, or when Time.realtimeSinceStartupAsDouble hasn't yet reached _nextShowTime. None of those covers 4D linking, so the warning still fires once the interval elapses. The simplest fix is another early-return condition on SceneViewState.FourDeeModeActive.Value, placed alongside the controls-visibility check. That way it also skips scheduling, just like the other suppressors.

Putting the check in the guard rather than changing mute prefs means the user's mute setting is never touched. The warning simply comes back after 4D mode ends. One thing still needs a look: whether anything further down the method reschedules _nextShowTime, because that decides whether the warning shows immediately after leaving 4D mode or waits a full interval. A test should confirm no popup appears while FourDeeModeActive is true and the interval has elapsed. It should also confirm the popup does appear again once the flag is false.